The database wrapper can only return a DataSet from a plain SQL string, with no parameters. The new task data manager needs parameterized queries that return DataSets, for example filtering by TaskInfoID. The call has to work the same way on both SqlClient and OleDb connections.

Today the wrapper's ExecuteDataset overloads take only a command string. Each overload logs it through ErrProcessor.WriteLog and then dispatches on m_blnIsSqlClient to either m_objSQLDB or m_objOLEDB. Queries such as "WHERE T.TaskInfoID = @TaskInfoID" therefore have no way to carry a value. The SQL and OleDb classes are getting matching ExecuteDataset(string, IDataParameter[]) methods. Each one binds the parameters to the command, enlists the open transaction, fills the DataSet and clears the parameters afterwards. The wrapper only needs a matching overload that logs and forwards, following the same pattern as the existing unparameterized version.

The caller has to build parameters of the kind that fits the connection, SqlParameter or OleDbParameter. The wrapper only passes them through and does no conversion. ReflectionHelper and DB.DbType handle that choice. A test should run a parameterized select on each connection type and check the filtered rows. It should also run the same parameter array twice, which relies on the parameters being cleared after each call.